When editing an existing purchase account, or a VAT rate when there is no code, the form looks the row up again by the value shown in the grid. That value is spliced straight into the query text. A code containing an apostrophe only works because of manual quote doubling. A rate has to be turned into text and back, so a fractional rate or a different decimal separator can stop the row matching, and the save fails. The lookup should find exactly the row the grid shows, for any code text and any rate, including the empty rate.

In Acepta_Click, when the form title starts with "Modificación", the code reopens the record before calling Rs.Edit. With MaskCodigo enabled, it queries Principal.Tag by cstr(codigo) against the grid's DGVCodigo value, doubling apostrophes by hand. Otherwise it queries VTasiva with iif(isnull(tasa),-1,tasa) against the DGVTasa value, using -1 when that value is DBNull. That number goes through ToString and Invierte into the SQL text. The rate branch is the fragile one. Whether the text literal matches depends on how the Double prints and on what Invierte does with the separator. For fractional rates I should probably check that more closely, but I would rather not rely on it at all.

My plan is to build each lookup as a temporary DAO QueryDef with a PARAMETERS clause and set the value on the parameter. For the code, I declare p0 as Text(255) and keep the cstr(codigo) comparison, so both sides stay text as they are today. For the rate, I declare p0 as Double and pass the grid value directly, or -1 for DBNull. The comparison is then numeric and no formatting happens. Both branches end by opening the recordset from Qd with dbOpenDynaset and dbSeeChanges, the same options as now, and then call Rs.Edit as before. The insert path, which opens the whole table, does not need to change.

Other forms are moving the same way. Some use a helper that declares every parameter as Text(255), and some use ConsultaConParametros. I don't reuse either here. The rate needs a Double parameter, and a text-only helper would bring back the conversion problem. I also do not want a new shared routine for two queries. A single inline CreateQueryDef per branch is clearer.

Edge cases: the null-rate row has to map to -1 on both sides, and the IIf keeps that. Doubles compare exactly, but the value comes from the same column it was loaded from, so a match is expected. A code longer than 255 characters would be a concern, though that is probably unrealistic. Tests should cover editing an account whose code contains an apostrophe, a VAT row with a fractional rate under a comma-decimal locale, and the row with an empty rate. Each edit should update that one row and no other.